The private helper `SqrDist` in the chart hit-testing code is misleadingly named. It returns a true distance, not a squared one, or a single-axis distance when the measure option limits it. Its own doc comment has to warn readers "despite the name". Please give it a name that matches what it returns, so future callers don't mistake it for a squared value and compare it against squared thresholds.

`SqrDist` takes two `_Point`s and a `MeasureOption` and computes dx and dy. Its summary says that despite the name it returns a true distance, or a single-axis distance when the option restricts measurement. The name invites callers to compare the result against a squared tolerance, or to take a square root of it again. The doc comment admits the mismatch instead of fixing it. I'm renaming it to `PointDistance` and rewriting the summary to state plainly what it returns. Behaviour stays the same; only the name and the comment change.

The rename must reach every call site. In the rectangle-distance code those are the four corner cases: left/top, left/bottom, right/top and right/bottom, each taken when `pt.Y` is above `r.Top` or below `r.Bottom`. The Y-only branches that return 0 inside the vertical band don't call the helper, so they stay as they are. The method is private, so no other file should reference it, but I'll still search the project for any remaining `SqrDist` references before building. A compile is the main check. An existing hit-test on a point diagonal to a rectangle should give the same value before and after the rename.